On the weapon screen, two cases are not covered by tests, and both are probably broken today. First, tapping the option upgrade or quick delivery button without enough currency should open the gold or cash shop. Closing that shop should return to the weapon screen. The weapon's level and any running upgrade timer must stay untouched. Second, a special sale shown for a weapon should go away once its timer ends, and the normal buy panel should come back. Players who run short or wait out a sale should never see stale or corrupted state.

In `WeaponAssembler`, the branch for not having enough currency writes `itemInfo.ID` into `itemInfo.price` before it posts the `NotEnough` event. That overwrites a price field on the item record. The listener probably relies on that field to pick which shop to open. If so, later purchases could see a wrong price, and I suspect the same bad value affects which screen opens. The right move is to stop mutating the record and just post the event with the item as it is. I still need to check what the listener reads to choose between gold and cash.

`WeaponGoList.OnTimer` only reacts when the session equals "WEAPON_SPECIAL" exactly. The sale timer from `AddSpecialSale` probably carries a longer session name, so the exact match never fires. The list then keeps showing the sale panel after the time is up. I considered giving sale timers one fixed session name instead. That would probably let several sales clobber each other. So I'll match with `Contains` and have the list call `RemoveSpecialSale` on the expiring item, so the assembler forgets it before `Reset(weaponInfo)` redraws the list.

The first test sets the Test items item01 and item02 to -50 and -3000. It also queues a `WEAPON_UPDATE` timer tagged for WeaponInfo_01's critical part, then opens that part's panel. It loops over the option button (expecting STATE_GOLD) and the quick delivery button `weapon_01_btn11` (expecting STATE_CASH). After each, it closes the shop and asserts STATE_WEAPON again. At the end it asserts that `dmgLevel` is still 0 and that the `WEAPON_UPDATE` timer still exists. The point is that a failed purchase neither upgrades the weapon nor cancels the running upgrade.

The second test adds a special sale for WeaponInfo_03 and opens that weapon. It expects `specialSaleGo` active and `buyGo` inactive. Then it sets the sale's time to now, lets frames run, and checks that the current item is still WeaponInfo_03 with the two panels swapped. That fixes both the session match and the fact that the list stays on the same weapon after it resets.